When a cluster is assigned to a tray on the cluster screen, the request does not say which printer it is for, so with several printers the assignment can go to the wrong device. The cluster list view should also be built the same way as the media library list.

Today, after the user confirms with Yes/OK, the confirmation callback calls _model.AssignClusterToTray(cluster_list, tray_list) with only the clusters and trays. The view model's _iotid never reaches the model, so the model cannot tell which device the trays belong to. I will build a PropDict holding "IotId" set to this._iotid and pass it as a third argument. Choosing a dictionary over a bare uint keeps the call open to more properties later. The model's AssignClusterToTray needs a matching parameter and has to forward the value. I still need to check that, along with every other caller. A test should confirm that confirming the dialog sends the view model's _iotid under "IotId", and that a No answer sends nothing.

Separately, the public pcv field is a PagedCollectionView over FilteredList. MediaLibMgrVM is moving to System.Windows.Data.ListCollectionView, so I am switching this field and its construction the same way. Because pcv is public, any code that uses paging members needs a look, since ListCollectionView probably lacks them.